The spreadsheet adapter's stream decryptors keep their own private copy of the record cipher and their own little-endian byte reader, while the crypto layer already has equivalent versions of both. The adapter's decryptor base also cannot be handed to crypto-layer code that expects a SentinelType. The two copies can drift apart, and callers have to adapt between them. The adapter should use the crypto layer's cipher and the core byte reader, and its decryptors should be usable wherever a SentinelType is accepted. Decrypted output and password checks must stay exactly as they are now.

Today MultiIndexBase is a standalone abstract class. It declares BuildArc, IdentitySingle, GetMimeMapping, OnWarning, TestTryParse, GetItemInfo, ModifyRoute and GetTasksAsync. LeafVTShape derives from it and holds its cipher state in a field of type Entity2, which it creates in the constructor. GetItemInfo turns the uint into bytes with BitConverter, runs them through GetMimeMapping, and reads the result back with FakeSkillLU.OfType at index 0. Tracks, which checks the password verifier, also builds Entity2 instances, keys them with SearchMulti and feeds data through ResolveUrl. So the adapter depends on its own cipher copy in more than one place.

I want MultiIndexBase to derive from SentinelType. One option is to rename every abstract member to the SentinelType names, but that would touch every subclass. Instead I will implement SentinelType's members as sealed overrides that forward to the existing abstract ones: CharTest1 forwards to BuildArc, Unassign to IdentitySingle, ImageSections to GetMimeMapping, and so on down to CollectNodes forwarding to GetTasksAsync. Sealing them means a subclass cannot override one name and leave the other pointing at different behaviour. Subclasses stay as they are.

For the cipher, I will switch HasRepeat and the instances in Tracks to FlexCel.XlsCrypto.SomeClass. That class has no SearchMulti or ResolveUrl today, so I will add both to it as thin forwards to its MatchString and StartPlugins. The Tracks call sites then keep their shape. The Tracks comment notes that cipher calls may transform buffers in place, and the copies it makes before running the cipher still work with the new class. Tracks and FacebookClient also move off TypedValue.RaiseError and PanoramaDemo.EventPtr to OrderByClause.GetModifiers and StandardKeyData.ProcessRecord. I will confirm those are drop-in replacements. In GetItemInfo I will swap FakeSkillLU.OfType for FlexCel.Core.LeafMFunc.IndexerAccess. I still need to check that it reads the same byte order at offset 0, because BitConverter uses the platform's byte order and the value must round-trip exactly.

Tests should decrypt a known encrypted workbook and compare the output byte for byte with the current result. They should verify that a correct password is still accepted and a wrong one still rejected through Tracks. They should check that GetItemInfo, and the byte and ushort paths, give the same values as before at several stream positions, including ones that cross a block boundary. Finally, calling a decryptor through its SentinelType members should give the same result as calling its own names.